Three of the workflow helpers that stamp a data workflow row with the process instance's state each write their columns in two places. A shared private helper sets most of them, and the method then assigns LogMessages or Results on its own. Reading one of these methods does not show which columns it touches. I want each method to state every column it writes, with the value, as one update on the row. The values written must not change. The row stays tracked and is still saved by the caller's context.

Today InitializeWorkflow, the method that also takes results, and the third helper whose comment covers LastEventTimestamp all call SetWorkflowColumns with the row, the process instance, the message, the active block and the details. InitializeWorkflow then sets row.LogMessages and the results method sets row.Results. The third method does nothing further. The doc comments and inline comments describe behaviour that is spread across two places: the HasAssets note for null versus empty, the UtcNow note on LastEventTimestamp, and the LogMessages-but-not-Results contract. Only one of those places is visible in the method itself.

I will give each method a single chained update on the row. It lists Details, ProcessInstanceRefNo, LastEventTimestamp, HasAssets, CurrentActivity, ActiveBlock, ProcessName, ProcessType, ProcessInstanceStatus and ProgressUpdate. The method-specific column goes last in the chain: LogMessages for InitializeWorkflow, Results for the results method, nothing for the third. The chain goes through a small extension, ExecuteUpdate, on op_DataWorkflow that hands out a DataWorkflowRowSetters object. Each SetProperty on it takes a property expression, resolves the PropertyInfo and writes the value straight onto the tracked row. I am deliberately not turning this into a database-side bulk update. The comment in InitializeWorkflow says the caller's context saves the columns, and a write that bypasses the tracker would split the row between the context's pending changes and the database. Keeping the setters in memory preserves that contract. The single-call form still puts the whole column list in one readable statement.

Before I inline the list I need to compare it against the body of SetWorkflowColumns. Every column and expression it sets has to appear in all three chains, in the same form. That includes HasAssets being true only when Assets is non-null and has at least one entry, and ProgressUpdate coming from ContextHelper.ConvertXMLtoString over GetSerializedProgressUpdate. SetWorkflowColumns stays in the file for now. I still need to check whether anything else calls it before deciding whether to delete it.

There are a few edge cases. DateTime.UtcNow is evaluated when the chain runs, so the timestamp is still the time of writing, as the comment says. A null procInst.Process or CurrentState will probably fail the same way it does today, because the arguments are evaluated eagerly. SetProperty throws an ArgumentException if the lambda body is not a plain member access. All the lambdas here are direct property reads, so that only guards against future misuse. The generic TProperty has to line up with each column's declared type; a nullable column receiving a non-nullable value should still infer cleanly, but I will confirm it compiles for every column.

InitializeWorkflow's doc comment becomes "writes … in a single update". The sentence that LogMessages is set and Results is left untouched stays. The existing inline comments remain next to the method bodies they describe.

Tests should cover several points. Each of the three methods sets all ten shared columns on the row from a stubbed process instance. InitializeWorkflow sets LogMessages and leaves a pre-existing Results value alone. The results method sets Results and leaves LogMessages alone. The third method changes neither. HasAssets comes out false for both a null and an empty Assets collection. None of the methods saves anything themselves, so the row shows up as modified in a context without a save having happened.